The loading screen never moves on to the next scene, because it waits zero seconds and then does nothing. Its reveal sequence also skips the first object, which never appears. The screen should show every object in order, starting with the first, and then advance on its own after a set delay.

Right now Start launches TimeSet, sets instance, waits zero seconds and ends, so nothing ever leaves the loading scene. I already have jumpTime and sceneName to work with. Start is a coroutine, so the simplest fix is to wait jumpTime there and then call Application.LoadLevel(sceneName). That keeps the timing in one place and needs no extra timer in Update. In the same pass, the fallback in the other script for when the ad request fails will also load "StartScene", so that path stops stalling too.

TimeSet increments Times before it reads it. Starting from 0, the first reveal lands on index 1, and obj[0] is never enabled. I will move the increment and the cap after the reveal, so slot 0 shows first. Once Times reaches 6 it stays there, so index 6 is revealed again every 0.6 s, which does no harm. A test should check that obj[0] becomes visible and non-kinematic after the first tick, and that the scene changes after jumpTime.